Incrementing or decrementing an int32_2 or int32_3 also changes every copy of it. After `b = a; b++`, `a` changes too, and postfix `a++` returns the new value instead of the old one. These types should behave like a plain int. A default value should still read 0 and ignore the step.

Today `operator ++` and `operator --` on int32_2 and int32_3 decrypt the value, call `InternalEncrypt` on the input, and return it. As the doc comment on int32_2 says, that write goes into the shared DataLock. Every copy of the struct points at that same storage, so a step on one copy shows up in all of them. This also breaks postfix: C# keeps the old operand as the expression's value, but that old copy has already been overwritten. So `a++` yields the new value.

My fix is to leave the input untouched and return a fresh instance built with the constructor from the stepped value. The new instance gets its own DataLock, and the old copies keep what they had.

A default instance has a null `mValue`. Building a new one would turn it into 1 or -1. So when `mValue` is null I return the input as it is, and it keeps reading 0 and dropping writes.

The doc comment needs rewording to match. Other mutating members on these types probably need a look too.

The tests should pin down three things:
- After `b++`, `a` keeps 7, or `int.MaxValue` for int32_3.
- Postfix returns the old value.
- A default, including an array element, still reads 0 after a step.